Extracting an embedded resource from a PDF writes it relative to the PDF's folder. But a stored path containing ".." segments or similar lands the file outside that folder. Extraction should refuse any resource whose resolved location is not inside the document's folder.

Right now the method takes the directory of doc.Path, appends a separator and sd.Path, and hands that string straight to File.Open with FileMode.Create. Nothing normalizes the combined path. So whatever sd.Path contains from the document, such as parent-directory segments, decides where the file is created or overwritten. I want to resolve both the base directory (with a trailing separator) and the combined target with Path.GetFullPath. Then I check that the target starts with the base, and throw an IOException if it does not. Keeping the trailing separator on the base stops a sibling folder whose name shares a prefix from passing the check.

I use an ordinal comparison. That is strict on case-insensitive file systems, so a differently cased but valid path could be rejected, which I accept. An absolute sd.Path is still just concatenated, so GetFullPath decides the outcome, and I should check that. Callers probably need a look to see how they handle the new IOException. Tests should cover a normal relative name succeeding, a ".." path being rejected, and a prefix-sharing sibling folder being rejected.